Two problems in the genre view. Errors from playing a genre, whether through its play icon or a double-click, never reach the handler's error message: the rethrow escapes, so the user sees nothing or the app faults. Also, clicking quickly between genres can leave the track grid showing an older genre's tracks once a slow load finishes. Errors should surface normally, and the grid should match the selected genre.

Right now PlayGenre is async void. It logs and rethrows, but with async void that rethrow goes to the synchronization context, not to the caller. So the try/catch in genrePlayPicBox_Click and in the tree's double-click handler never catches anything after the first await. I'm making PlayGenre return Task. Both callers become async void event handlers that await it, which is the allowed shape for async void, so their existing catch blocks get the exception again. I'm also updating the doc comment, which currently warns about this behaviour. PlayPlaylist and its play-icon handler have the same async void shape and need the same treatment.

For the grid, the tree's node-selection handler awaits GetGenreTracksAsync and then assigns the result to genreTracksGrid.DataSource without any check. If the user picks a second genre while the first call is still running, whichever call finishes last decides what the grid shows. I could cancel the earlier request or keep a request counter. A plain check that genresTreeView.SelectedNode is still e.Node after the await is enough, because the handler resumes on the UI thread. A test should fire two selections with the first load delayed and confirm the grid shows the second genre's tracks. Another test should make PlayGenre throw and confirm the caller's error path runs.